Code that is handed a monitor profile cannot find out which monitor the profile belongs to. It has to carry the monitor alongside the profile or look it up again. Each profile, including the placeholder profile used when no monitor is present, should expose its owning monitor.

I am adding a Parent property of type IMonitor to the IMonitorProfileDBStore interface, so every implementation has to supply it. In NullMonitor, the nested NullProfile is created in a field initializer with no arguments and knows nothing about its owner. A field initializer cannot refer to this, so I am moving the construction into a NullMonitor constructor. That constructor passes itself to a NullProfile constructor, which stores the value in a property with a private setter. I prefer this to having NullProfile return some fixed monitor or null. The null-object profile should point back to the null monitor so callers never have to special-case a missing parent.

The other IMonitorProfileDBStore implementations still need a look, and each one needs the same back-reference wired in. A test should check that a NullMonitor's profile reports that same NullMonitor instance as its Parent, not just some non-null value.